When pictures are encoded into sign bands, the per-sign pixel limit is written as the bare number 49500 at more than one call site. Give the limit a single name that every encoder uses, so it cannot drift between places. Encoded output must not change.

In this file, the encoder that builds an EncodedPicture passes 49500 straight to PixelText.Bands as the cap on pixels per sign. Another encoding path in the project makes the same call with the same literal. If someone tunes one of them, the two paths will quietly disagree on how bands are split. The literal also gives no hint of what it limits.

Other magic numbers in the project are being swapped for named values such as Snippets.WuPerM, SaveCost.GlyphSeconds and GlyphData.Block. I will follow that pattern here. PixelText is the right home for the value, because Bands is what consumes it. I will add MaxPixelsPerSign there with the value 49500 and pass it from both call sites.

Nothing else in the call changes, so the band splitting should be identical. A test should pin this down by encoding a picture large enough to need several bands and checking that the band count and boundaries are the same as before.